The draggable panel's Delete-to-close check compares the map editor state against `MapEditorState.Default`, which no longer matches the enum's idle member, so the script probably fails to compile. Delete should still close an unpinned panel only while the editor is idle.

Today an unpinned panel that does not ignore Escape hides itself in two cases, provided the UI state is not `UIState.Dialog`. Escape closes it at any time. Delete closes it only when `MapEditorController.sm_instance.m_mapEditorState` is the idle value. The idle member is probably `None`, so `Default` no longer resolves. Other call sites are being brought in line with current enum names in the same way: `Direction.N`, `ViewModes.GAME_WALLS`, `DialogType.None` and `GLib.Direction.None`. I rename the reference rather than add a `Default` alias to the enum, because an alias would give one state two names.

The gate has to stay on the idle state. Otherwise Delete could close the panel while an object is being moved. `MapEditorUIController` also uses Delete to remove doors, and I still need to check how that interacts with this check. The rest of the condition stays as it is. A test should cover four cases:
- Delete closes the panel in the `None` state and not while moving an object.
- Escape closes the panel in any editor state.
- Neither key closes it during a dialog.
- A pinned panel stays open.